Two EditorTheme values that differ in their appearance, font or error colours can still compare as equal when their mixed hashes happen to collide. When that happens, == and != give wrong answers, and code that checks whether a theme changed can quietly miss real edits. Equality should depend on the actual contents of all five fields, not on a hash. The documentation should say so.

Right now Equals(EditorTheme) just compares GetHashCode() on both sides. GetHashCode folds five nullable fields (Appearance, Font, ErrorMessage, ErrorMarker, ErrorLine) into a single int. Many distinct combinations must map to the same int, so two themes with different settings can be reported as equal. The doc comments even say this is intended: they state that Equals compares only hash values and that a field left out of the hash would be ignored by == and != as well. The root problem is that equality is built on top of the hash. It should be the other way round, where equal values imply equal hashes.

My fix is to compare the five fields directly with ==. For nullable fields this is lifted equality, so two nulls are equal and null versus set is not. That fits the idea that null means "not set". I leave GetHashCode as it is, since it already mixes all five fields and stays consistent with the new Equals. I also reword its comment: a missing field would now only weaken the hash, not break equality. The object Equals override already forwards to the typed one. Tests should cover a pair of themes with colliding hashes but different fields comparing unequal, null versus set fields differing, and identical themes comparing equal with equal hashes.